The mail settings form, which loads and saves the current user's email address, password, server, port and display name in the employee table, builds its query parameters directly as SQL Server client parameters. That ties this form to one data provider while the rest of the data access goes through ActiveRecordset. The form should build its parameters the way the project's shared helper does, with no direct dependency on the SQL Server client library. Loading and saving the settings must keep working exactly as it does now, with the same columns, values and password encryption.

Today LoadSetting runs a SELECT against employee filtered by [user_id] = @user_id. It passes a hand-built SqlParameter to ActiveRecordset.ExecuteDataSet and fills the text boxes from the first row. The save routine calls ActiveRecordset.ExecuteNonQuery with an UPDATE and six SqlParameter objects: email1, the password run through Framework.Stringencrypt.EncryptString, mailServer, mailPort cast from numPort.Value to int, mailDisplayName, and user_id. Those constructors are the only reason the file imports System.Data.SqlClient.

I want this form to stop creating provider-specific objects. The codebase already has a parameter factory, Framework.Rails.Gui.CalcProductCostForm.Param, which takes a name and a value. It is unclear why that helper lives on a form class, but reusing it is better than writing another factory here. It also probably matches what ActiveRecordset expects. I'll call it fully qualified at each site rather than add a using for that namespace, since only this one member is needed. Once every SqlParameter is gone, the System.Data.SqlClient import can go too, and the compiler will confirm nothing else in the file needed it.

The SQL text, the parameter names and the values stay as they are. That includes the int cast on the port and the encryption of the password before binding. I still need to check that Param infers types the way SqlParameter did for a string, an int and whatever type userID is, so the UPDATE doesn't fail on type conversion. A test should save settings for a user, reload them, and confirm that each field round-trips, that the stored password is still encrypted, and that only the row for that user_id is touched.